The GSTR-9 calls (and the other GST return calls that follow the same pattern) build their query string by gluing raw values onto the URL. When a password, auth token or other value holds characters such as &, +, =, # or a space, the request that goes out carries a broken or changed value, and the call fails or sends the wrong credentials. Every caller-supplied value should reach the server exactly as given, whatever characters it holds, so that logins and return requests work for every user.

Right now the CALRCDS and RECORDS methods build the request by joining BaseUrl, a fixed path with its action, and then aspid, password, gstin, username, ret_period and authtoken straight into the query. Nothing escapes those values. An & inside a password starts a new parameter. A + gets read as a space. A # cuts off the rest of the URL. Tokens are often base64-like and can hold + and =, so the authtoken is probably the most likely to break. The same pattern appears in the GSTR-3B and GSTR-2A methods and probably in further return classes, so all of them need the same fix.

I'll wrap each caller-supplied value in WebUtility.UrlEncode and leave BaseUrl and the fixed path and action text as they are. I prefer this to switching to a query builder or a different HTTP client because it keeps HttpWebRequest and Util.GetApi/PutApi unchanged and keeps the edit small and the same in every file. WebUtility sits in System.Net, which these files seem to use already since SecurityProtocolType is named without a prefix. It turns spaces into +, which query parsing reads back as spaces. A null value comes back as null, so concatenation still gives an empty string, as it does today.

One risk is a caller that already encodes a value before passing it in. That value would now be encoded twice, so the callers of these methods still need a look. A test should build each request with a password such as "a&b+c=d #e" and a token holding + and =. It should check that parsing the request URI's query gives back exactly those strings, and that plain alphanumeric values produce the same URL as before.